In the duplicate-check form for the register, searching by surname lists the matching positions in the details grid. The on-screen hint says a double click on a row offers to delete a provisional (AP) position. Today, double-clicking an ordinary cell of a listed row brings up no deletion prompt. Users should get the "Conferma eliminazione?" confirmation wherever they double-click on a listed row. A test should cover this.

The grid `dataGriddettagli` is read-only. Its `DoubleClick` is wired to `dataGriddettagli_DoubleClick`, but it keeps the default selection mode. In that mode, clicking a cell selects only that cell, not its row. The handler probably works from the selected rows, so after a cell click it finds nothing and asks nothing. That fits the missing prompt described above. I still need to confirm it against the handler before relying on it.

I could rewrite the handler to read `CurrentRow` or the current cell's row index. Setting `SelectionMode` to `FullRowSelect` in the designer is simpler. The grid is read-only and serves only to pick a position, so selecting the whole row matches its purpose and highlights what is about to be deleted. The handler can then stay as it is. I still want to check how the handler behaves when the double click lands on a header or on empty space below the rows. It should not prompt, or fail, when no row is selected.

The new test inserts a throwaway AP record with Matricola 990803 and a dedicated tax code. It deletes any leftovers from earlier runs first. It opens `FrmVerificaDuplicatiAlboregistro`, searches by surname and expects no messages from the search. It then places the current cell on the `Cognome` column of the first row, as a user's click would. It invokes the double-click handler and asserts that exactly one message appears, "Conferma eliminazione?". The prompt is answered No, so the record is left in place.